In the web player, joining a listed room whose map still has to download offers a "Cancel Downloading" button. If the player presses it, the client still joins the room once the download would have finished and loads the ready room. Cancelling should leave the player out of the room and back on the login menu, with nothing left running in the background.

In the join path of MainMenuManager, once the map is considered available (mapAlreadyLoaded) it calls PhotonNetwork.JoinRoom(serverName). GameManagerScript.OnJoinedRoom then loads the ready room, or the level of a match in progress. Nothing on that path checks whether the user cancelled. So after a cancel the join still goes through. My fix is to require, besides mapAlreadyLoaded, either cacheDownloadStarted or !redownload before joining. I am inferring from the names that cancelling probably clears cacheDownloadStarted during a redownload, and I still need to confirm the cancel handler really does that. I would rather gate the existing condition than add a separate cancellation flag, since it reuses state the download already tracks.

For the test, I extend the existing WebPlayerJoinOfAListedRoomJoinsItAfterTheDownload theory with an optional cancel parameter. It adds a case for GameStartCountdown where, after two frames, it clicks CancelDownloading and then runs the remaining 28 frames. It should assert that PhotonNetwork.room is null and that the loaded level is LoginMenu. The existing assertion of exactly one request to the Factory URL still holds, so the cancel must not trigger another download.